The remote agent screens need to offer the channels that an agent's routes can point at. Today the channel service has no way to give them that: the UI cannot tell which queue device a route should land on, or whether a channel already holds a remote agent inbound or outbound connector. Without this, users cannot set up remote agent routing from the UI. On top of that, the service no longer compiles against the updated shared contracts (renamed enum members, a changed out parameter, a non-nullable event id, and an ambiguous `Device` type), so it must be brought back in line.

The service already exposes `GetChannels`, which returns whatever `ChannelMethods.Instance.GetChannels` gives for a channel group key. That is the full channel shape. It does not answer the questions the remote agent UI asks. For each live channel, that UI needs the key and name, the queue device a route should deliver into, and whether the channel already carries a remote agent inbound or outbound connector device. I plan to add a small async operation that returns a flattened wrapper per channel. The UI then gets those facts directly and does not have to pull every channel with all its devices and work it out itself.

`ChannelMethods.Instance.GetChannels(null)` is synchronous. I wrap the projection in `Task.Run` so the method fits a task-returning contract, and I filter out channels marked `IsDeleted`. The "first queue device" is the non-deleted device with `IsQueueDevice` and the lowest `Sequence`. I project it to `Guid?` before `FirstOrDefault`. That way a channel with no queue device comes back as null rather than an empty Guid, which the UI could mistake for a real key. The connector checks compare `Plugin.PluginClassName` against the full type names of `RemoteAgentInboundConnectorDevice` and `RemoteAgentOutboundConnectorDevice`. Matching on the stored class name probably avoids making the service reference the connector assembly just to do a type test.

The rest of the work is keeping this file building against shared types that have moved.
- `Device` is now ambiguous, so the local in `UpdateDevice` becomes `Share.Entity.Device`.
- The device-state enum now uses `Paused`, where this file compared against `Detached`. The branch that calls `StopDevice` keys off `DeviceState.Paused`, which matches how the sibling handler now treats `Paused` as "stop".
- `EventSeverity.Informational` is now `Info` in the audit call inside `AddForwardingMessage`.
- The client event id no longer needs the `?? 0` fallback, which suggests it is non-nullable now.
- `GetStatisticsBytes` takes `newVersion` as `out` instead of `ref`.

I should check every other caller of these renamed members across the solution. Related files already show `ChannelState.Running`, `QueueType.Queued` and aliased `GetChannels*` types.

One thing needs care. Because the enum renames touch the pause/stop paths, I want to confirm that a `Paused` request still reaches `StopDevice` here. The other target states must still go down the existing non-stop path.

Tests for the new operation should cover:
- deleted channels are omitted;
- the queue device returned is the lowest-`Sequence` non-deleted one, even when devices are stored out of order;
- a channel with no queue device yields null;
- each connector flag is set only when a device with the exact plugin class name is present.

A test on `UpdateDevice` should confirm that a `Paused` target state stops the device.